BuildOutline in the caching code is hard to follow because its two working lists have opaque names, on1 and om1. A reader cannot tell which list is joined and closed into the outline and which is handed on as pending curves without tracing AddOffsetCurves. The same cleanup is happening in the surface code. Here the wanted outcome is that the local lists in BuildOutline say what they hold. Behaviour must stay exactly the same: the same curves are gathered, joined, closed and stored in JoinedCurves and PendingCurves.

Today BuildOutline builds two lists. It passes both into AddOffsetCurves for each labelled group: seam, fold, cut, left, right and top, each with its own offset. It then appends every UnlabeledCurves entry to the first list and joins that list with Curve.JoinCurves at a tolerance of 0.01. It copies any non-empty result into a fresh list and closes it through CurveCloser.CloseCurves with 400.0 and false, storing the result in JoinedCurves. The second list goes straight into PendingCurves. The names on1 and om1 say none of this. The difference is a single letter, which makes it easy to swap the arguments when editing.

I'll rename on1 to innerCurves and om1 to outerCurves. innerCurves is the list that gets joined and closed into the outline. outerCurves is the list deferred as pending. I'm only renaming locals, not restructuring. I'm not changing AddOffsetCurves or its parameter order, because that would widen a readability change into a behavioural one. The argument order at each of the six call sites has to stay identical, with the inner list first and the outer second. Otherwise curves would move between the outline and the pending set.

Nothing outside this method refers to these locals, so no other code needs to follow. The null and empty checks on the JoinCurves result are untouched. A regression check should confirm that, for a fixed set of labelled and unlabelled curves, JoinedCurves and PendingCurves hold the same curve counts and geometry as before. The unlabelled curves should appear only in the joined outline, never in PendingCurves.